Several test files in the EvraNo.Tests project open their header comments and section dividers with issue numbers such as "Issues 8 and 9" or "issue 8". The numbers tell a reader nothing about what the tests cover, and they go stale once the issues are closed or renumbered. The comments should describe the behaviour under test on their own.

This test file's top comment starts with "Issues 8 and 9:" and then lists what it covers: the background parts that run after a reload, the menu shell, the Player tab, the Online and Misc pages, ESP and the input block. A section divider in the class also reads "issue 8: the background parts, checked by their effect after a reload". The other test files use the same style: the menu jobs tests, the World tab, World Edit and Teleport, and Events and Properties. I'm removing the issue references everywhere so the headers read the same way, and I'm leaving the descriptive text as it is.

I could rename issue numbers into section names, but the descriptions already say what each group covers, so cutting the prefix is enough. Where a line starts with the prefix, the first word needs a capital after the cut, as in "The background parts" and "The World Edit tab". Where the number sits in parentheses mid-sentence, the parentheses go with it. This is comment-only, so no behaviour changes and no test assertions need to change. The suite should still compile and pass as before.